The data tables need a «Отображать все столбцы» (show all columns) toggle. It should report whether every column is currently visible and should show or hide all columns in one action. The result must be persisted exactly as a save from the column settings dialog is, so the layout and the preset caption stay consistent.

At the moment, column visibility can only change through the column settings dialog. Its handler calls Host.SaveColumnLayoutAsync with the edited rows, refreshes the column preset caption, and catches exceptions to show them under ColumnSettingsTitle. The model gains a SelectAllColumns property that reads the host's editor rows through a ColumnSettings delegate and flips IsVisible on each of them. It has no way to persist anything, so it raises ColumnSettingsChanged and the view does the saving. My handler for that event should follow the dialog's path exactly: return early when Host is null, save, refresh the caption, and report errors with ShowMessageAsync. I will keep it async void, like the other handlers.

The model-changed callback subscribes and unsubscribes this handler and clears ColumnSettings on the old model, so a swapped model cannot save through a stale view. The model's SetColumns raises the change notification for SelectAllColumns. A test should pin the following: turning the toggle off leaves only «Товар»; turning it back on restores 3 columns; exactly two change notifications are raised.